The Sdk.Ebx type definitions clutter their metadata attributes with explicit numeric casts like (ushort)34, (byte)8 and (uint)0. These casts add nothing. We want the attribute arguments written as plain literals across these classes so the files are easier to read and review. The metadata values themselves must stay exactly the same.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute usage in BreakableReference and its sibling classes casts its numeric literals to the parameter type: (ushort) for the type and flag values, (byte) for alignment, (uint) for offsets that lack a u suffix. One file, ContentPreset, also carries (int) on HashAttribute. Attribute arguments are constant expressions. An int literal that fits the range converts implicitly to ushort, byte or uint, and a negative int literal is already an int. So the casts are noise and probably came from a generator that always emits the target type.

The values I'm touching all fit their targets: 34, 49, 115, 16547, 16627 and 24918 fit ushort, and 8, 4 and 32 fit byte. The offsets are non-negative. I'll leave the existing 1u, 0u and 32U suffixes alone, and keep the (Type)null in TypedException as it is. What needs checking is that no attribute has constructor overloads that plain int literals could make ambiguous, and that the build succeeds. A reflection test should confirm that the attribute values read back identical to before for a sample class such as BreakableReference or ContentPreset.